A newly created user function block always gets the instance name "UserFB", even when a block with that name already exists in the model. Adding several user blocks therefore produces duplicate names. Each new block should get a unique default name, e.g. "UserFB", then "UserFB1", "UserFB2".

The method that sets the default name loops over every FunctionBlockBase in the store. On a match with "UserFB" it assigns "UserFB1" and breaks. After the loop it unconditionally sets InstanceName back to "UserFB", so any suffix is lost. Even without that overwrite, it only ever tried one suffix and never checked whether "UserFB1" was free.

I'll keep a candidate name and increment a counter while any element already has that InstanceName. Only the final candidate gets assigned. This handles "UserFB" and "UserFB1" both being taken, and it leaves "UserFB" as is when the name is free. One thing to check: the new block itself may already be in the store. If it is, and it already carries an InstanceName equal to a candidate, it would collide with itself. That probably doesn't happen here, but it is worth a quick look. The check relies on LINQ's Any, so the file needs System.Linq imported. Tests should pin down four cases: an empty model gives "UserFB", one existing "UserFB" gives "UserFB1", "UserFB" plus "UserFB1" gives "UserFB2", and a gap such as only "UserFB1" existing still gives "UserFB".